When the service cannot get its licence at start, the start fails without a trace in the collector's own logs. They are only opened once the collector runs, which happens after the licence check. An operator should find the refusal logged, and a failed start should not leave log threads behind.

Today OnStart asks RalmedexLicense.SentryVmAcquire before anything opens the event log and text log. The logs are opened inside SentryVMwareHostCollector.SentryVMProvider, which only runs once the licence is granted. On refusal, the only record is the catch block's appEventLog.WriteEntry. Anything the licence path or OnStart writes through the collector's logs probably goes nowhere.

I'll split the log opening out of SentryVMProvider into StartLogs, and pair it with a StopLogs that shuts down RalmedexTextLog and DtsEventLog. OnStart calls StartLogs just before the licence check. SentryVMProvider keeps calling it, and opening the logs again does nothing, so the normal path is unchanged. The catch block calls StopLogs before rethrowing, so a refused start doesn't leave log threads running. StopSentryVMProvider should also end the logs through StopLogs instead of only flushing.

Because the logs now start and stop once per process, the collector tests need their own app domain per test. Tests should confirm that a refusal reaches the text log, that the logs are stopped after a failed start, and that a normal start followed by a stop still logs as before.